The fields behind FixturesViewModel carry short names that say nothing: gq, hn, hr, hu, ii, @is, fy and others. Even the comments have to refer to them that way, so "each OnNext on hr re-runs cx" tells a reader nothing. That makes the class, which is spread across several partial files, hard to review and easy to break. Every backing field, subject, subscription and cache should get a name that says what it holds. Nothing should change that callers or bindings can see, and runtime behaviour should stay the same.

FixturesViewModel is a partial class. Its public surface is already readable: DuplicateSelectedFixturesCommand, SelectedFixtureGroup, FixtureInformation, BrowserFixturesCache, RemoveAllSliders and the rest. What these members read and write is not. The bank subscription that drives OnProgramIsChanging lives in gq. The subject that refreshes the duplicate command's can-execute state is hr. The static presenter cache is fy. The setter properties wrap hu, ii, iq, ir, @is, it, iu, iv, ho, hp, hq, iw and ix. The @is spelling only exists because the name collides with the keyword. The comments make this worse: one says each OnNext on hr re-runs cx, where cx is plainly IsFaderSetFree. Another says gj is written only after a successful rebuild.

So the problem is readability, not a bug. The intent is hidden in two-letter tokens, and the same tokens appear across several partial files: the disposal path, fixture subscription handling, the fader throttle, and the cache rebuild. Changing one of these files means keeping a mental table of what each letter pair means. I want each field named for its role: bankProgramChangingSubscription, duplicateCanExecuteRefreshRequested, browserFixturesCache, fixtureSubscriptions, faderSubscriptions, faderChangeSubject, fpsSubscription, cachedLightNodeId, patchChanged. Each command field gets the same name as its property in camel case. The comments that cite the old tokens get rewritten to use the new names.

One alternative is to turn the trivial get/set pairs into auto-properties and drop the fields. I am not doing that. SelectedFixtureGroup and FixtureInformation pass their fields by ref to RaiseAndSetIfChanged, so they need real fields. The expression-bodied command properties probably point at fields set during construction. Folding those into auto-properties would move initialisation around and mix a behavioural refactor into what should be a pure rename. Keeping the fields and renaming them leaves every accessor's visibility as it is: protected set on RemoveAllSliders, a public set on ResetAllSlidersCommand, a private set on CopyFixtureCommand. It also keeps the change easy to check.

The edge cases are mostly about scope. browserFixturesCache has to stay static, because GetFixtureFromCache and SetFixtureInCache are static and read it directly. Making it an instance field would not compile and would break code that looks up presenters without an instance. bankProgramChangingSubscription must still fall back to Disposable.Empty when the bank is null. Dispose calls it without a null check, while fpsSubscription keeps its null-conditional dispose. The ordering comments about disposing before replacing stay true. Only the identifiers change.

Every use must be renamed consistently. That includes the field declarations, which probably sit in another part of the partial class, and the file that uses a block-scoped namespace, where fy and jf appear in the rebuild log message, UnsubscribeFromAllTheFaders and RemoveFixtureFromFavourites. I'll search the whole project for each old token as a whole word to catch stragglers, including comments. Public member names stay untouched, so XAML bindings and interface implementations should be unaffected. I still need to check that nothing reflects over private field names.

Since behaviour should not move, the compiler and the existing tests are the main guard. A test worth having checks that the static cache is shared: SetFixtureInCache on one id is visible through GetFixtureFromCache and through an instance's BrowserFixturesCache. Another checks that calling RaiseDuplicateSelectedFixturesCommandCanExecute re-evaluates IsFaderSetFree for the duplicate command. A third checks that subscribing a fixture twice still registers its handlers once, which proves fixtureSubscriptions is the dictionary consulted on subscribe.